The partial-class parts of PptxPresentationParser disagree about the helper methods they call. Call sites use old names and argument orders for connector, table/graphic-frame, shape, picture and background helpers. The parser needs to compile and keep importing slides as before.

In this slide-element loop, connectors still go through ProcessConnectionShape, and graphic frames go through ProcessGraphicFrame with organizationId ahead of zIndex. The helpers these call sites depend on now appear to be ImportConnectorAsync and ProcessTable. ProcessTable takes zIndex before organizationId. Other parts of the partial class are being moved to the same names. I could add shims under the old names, but that would leave two names for each helper. I would rather update the callers directly.

The connector call keeps its arguments and only changes name. For the table call I have to swap zIndex and organizationId. One is a long-free int and the other a Guid, so getting it wrong should fail to compile rather than misbehave quietly. I still need to check the group-shape loop, which has the same two calls. A test should import a slide with a connector and a table and confirm the element counts and z-order stay the same.